On the Cognos data source settings form, the "Support unnamed levels" checkbox and the number-of-levels combo box don't react to the user. Ticking the checkbox should make the level count selectable. Choosing a count should warn that Analytics Connector needs to query level names, so users know what the setting implies before they save. The settings test should cover this flow.

The form's designer code sets up tm1SupportUnnamedLevelsCheckBox and tm1NumberOfLevels_ComboBox, which is sorted and shows "0" by default. Neither control has an event handler, so the checkbox doesn't affect the combo box and picking a level count does nothing until save. The existing test only sets the combo's Text to "3" instead of its SelectedItem. I'm wiring a CheckedChanged handler on the checkbox to enable the combo, and a SelectedIndexChanged handler on the combo to show an informational message. Using SelectedIndexChanged rather than reacting to typed text means the warning fires only when a real item is picked.

The test needs to follow the real user path. It ticks the checkbox after the other options, asserts the combo is Enabled, and sets SelectedItem to "3" so the selection handler runs. A new Ui.Box("OK") is queued to dismiss the warning, ahead of the existing "No" answer. The test asserts the first captured message starts with "Analytics Connector needs to query level names". I should still check whether unticking the checkbox should disable the combo again, and whether loading saved settings fires the warning when nobody changed anything.